When a sequence contains null entries, the marshalled telegram announces more nested arguments than it actually writes, because the null entries are skipped. The receiver then reads a count that does not match the records, which desynchronizes the stream. The sequence header should announce only the entries that are actually sent.

In this marshal method, SeqColorRep and SeqText each get a sequence ARG header carrying the list's full Count. The loop that follows then marshals only the non-null elements. Any null element therefore inflates the announced count, and a reader that trusts the header would try to read a record that was never written. The other option is to marshal something for the null slots, but that would need a placeholder record the protocol probably has no form for. Counting only the non-null entries keeps the loops unchanged and matches what gets written.

I'll use LINQ's Count with a non-null predicate, which needs a System.Linq using. The same header-and-skip pattern appears in many sibling meta classes, so those need the same fix, and comments claiming that the header includes nulls need rewording. A test should marshal lists that mix null and non-null entries, plus an all-null list, and check that the header count equals the number of records written.